The SQL UPDATE builder for RXE_Displays tracks whether a comma is needed before each changed column with a boolean called addComma. The name says the opposite of what it does: while it is true, no comma is written, and commas appear only after it turns false. The explaining comment has to spell out this inversion. Anyone changing this method can easily misread the name and break the SET list. I want the flag to read naturally, so the code matches its meaning. The generated SQL and parameters must not change at all.

Right now the update path starts a command with "UPDATE [dbo].[RXE_Displays] SET ". It then checks each property (DisplayName, CCA, Store, Active, DisplayID, DivisionName, DivisionCode) against its stored backing field. For every one that changed, it appends "[Column]=@Column" with a prefix of (addComma ? "" : ","), adds the parameter, sets actionNeeded, and sets addComma to false. The flag starts true. So the first changed column gets no comma and every later one does, giving something like "SET [CCA]=@CCA,[Store]=@Store". The logic is correct. The trouble is that addComma being true means "do not add a comma", and the comment inside the DisplayName block exists mostly to warn readers about that.

What the flag really means is "no assignment has been written yet". Calling it first describes that state, and the ternary then reads the way it behaves: if this is the first assignment, write no separator, otherwise write a comma. I considered keeping the name addComma and flipping its logic instead (start false, test it directly, set it true after each append). That would also read correctly, but it touches every condition and every assignment. It is easy to get one of the seven blocks wrong. A pure rename keeps each true/false value and each branch exactly where it is, so the generated SQL cannot drift. Another option is collecting the assignments in a list and joining them. That would remove the flag entirely, but it restructures the method for no functional gain, so I'm not doing it here.

The work is mechanical: rename the declaration, rename the test and the reset in all seven column blocks, and update the comment so it describes the new name. Its example SQL stays the same. Nothing else in this method refers to the flag, and actionNeeded is untouched. Other generated entity classes probably use the same addComma pattern and may deserve the same cleanup later. That still needs a look, and I'm keeping this change to this method.

The edge cases all stay as they are, because no branch changes. If no property changed, nothing is appended, the flag stays true and actionNeeded stays false. The later code then handles the no-op case just as before. If only one column changed, the text has a single assignment with no comma. If several changed, they are joined by single commas in the fixed order of the blocks. Parameter names, types and sizes (255, 1000 and 50 for the string columns) are untouched.

A test should pin down the exact CommandText for these cases: one changed column, several non-adjacent changed columns (such as CCA and DivisionCode), and all seven changed. It should check that no leading comma follows "SET " and no doubled commas appear. It should also confirm that actionNeeded stays false when nothing changed.